The Brume render and texture parameter names mix styles: some are PascalCase, some are in French, and some are combined flags that pack several settings into one value. This makes the API hard to read and easy to misuse. Give them one consistent naming scheme and split the combined flags into separate settings. Then update this model setup and every other caller to use the new names.

This model sets up texture stage 0 so that ColorArg1 and ColorArg2 are both the diffuse colour and the colour operation adds them. It refers to BrumeTextureParams.ArgDiffuse and BrumeTextureParams.OpAdd. The texture parameters are being renamed to upper-case, category-prefixed names such as ARG_TEXTURE, ARG_CURRENT, OP_MODULATE and COORD_TEXTURE0, which is the style the new BrumeTextureStates class already uses. The old PascalCase names probably stop compiling here. The fix is to use ARG_DIFFUSE and OP_ADD. The intended behaviour stays the same: the diffuse colour is doubled, the model stays lighted, and the orientation, size and bounding box are unchanged.

I am not keeping aliases for the old names. Two spellings would defeat the cleanup. Every other caller has to move as well, including the alpha-testing, alpha-blending, culling and perspective settings that used combined or French names. Those now become separate assignments. A build and a visual check that this model still looks the same are the real tests.